In the witch level's ball respins, ending the respins by filling the screen pays too much. Once a ball sits in every cell, the bonus win should be exactly what the stuck balls are worth: each ball's coins, with mini, minor and major balls paying their jackpot. Balls drawn underneath balls that are already stuck should add nothing. Right now the stuck balls appear to be paid more than once, which overstates the win and the coin balance. That needs fixing, and a test should guard it.

When a respin result has m_bRespinCompletedFlag set, the game logic calls WitchFunc.CollectMagicBallCoins on the deck and result, then sets ReSpinCount to ReSpinTotalCount. The existing pumpkin test already expects m_fNonLineBonusWin to equal the summed value of the stuck balls. So the stuck balls are probably paid somewhere else as well, and this extra collect on completion adds them a second time. That would explain the inflated win when the respins end. I would rather drop the duplicate collect call than subtract an offset or guard inside CollectMagicBallCoins, because the other path is the one the existing expectations already agree with. I still need to confirm that nothing else depends on this call's side effects on the deck.

The existing test works out the expected value inline. It parses each "cell=value" ball string, maps -1, -2 and -3 to the mini, minor and major values from m_uiWitchLevel, and uses any other number as coins. I will move that into a shared static helper so the new test uses the same rule instead of a copy.

The new test enters with GRAND_SEED, draws balls, spins and settles, then forces the next respin to draw only balls. That should fill all 15 cells and end the respins. It asserts that StuckBalls() has exactly 15 entries, so I know the screen really filled. It then asserts that m_fNonLineBonusWin equals the helper's value for those balls. That pins down both things: the stuck balls are paid only once, and the balls drawn beneath them add nothing. A double payment would show up as twice the expected amount.